The IMC data layer is out of step with the suite's current shared definitions. Audiometry for the host is looked up in a session under a module id other than the one the rest of the IMC code now uses (Aud). REM calibration conditions take the microphone's serial and time instead of the probe's. Asking for a "match any" transducer relies on TransducerType.None, and Magnetic also acts as a wildcard. The host should get audiogram data from the audiometry session, calibration details that describe the probe, and transducer matching where only an undefined type means "any."

In this class, both the audiometry reader and GetCurrentAudiometryCurve look for the session whose ModuleId is Aim, then take its Audiometry data set. The neighbouring IMC code fills the target calculator's data set from the session with ModuleId.Aud. So the two places may pick different sessions, and the audiogram used for targets may not be the one the host reads or edits. I'll switch both lookups here to ModuleId.Aud. The private Sessions property is typed as IObservableEnumerable<ISession>. It needs to become IObservableCollection<ISession> to match what IClient.Sessions now returns. The LINQ FirstOrDefault calls on it stay as they are.

When calibration is present, the curve's CalConditions take MicrophoneSerial and CalibrationTime from calibration.GetSerial and GetCalibrationTime using RemHitCalibrationType.Microphone. I'll query with RemHitCalibrationType.Probe so the reported serial and time come from the probe calibration. DeviceName and DeviceSerial keep coming from the hardware and GetDeviceSerial. The property is still called MicrophoneSerial, so I'll leave that name alone and only change the calibration type that feeds it.

The transducer filter inside GetCurrentAudiometryCurve is the part where behaviour really changes. Today a curve matches if the requested type is None, or if its transducer type equals the request, or if the request is Magnetic. That makes Magnetic a second wildcard, which looks unintended and is not what the doc comment should promise. The new rule is that TransducerType.Undefined matches any curve; otherwise the curve's TransducerData?.Transducer.Type must equal the request. I'll update the summary to match. One edge case: a curve with no TransducerData compares null against the request and fails. Such a curve is found only by an Undefined request, so a specific request will fall through to creating a new curve. Any caller that passed Magnetic hoping for "any" will now get only magnetic curves. Callers that passed None need to move to Undefined. Both need a look.

Tests should pin down a few things. Audiometry is read from the Aud session, and null comes back when that session or data set is missing. CalConditions carry the probe calibration's serial and time. With Undefined, GetCurrentAudiometryCurve returns an existing curve for that ear and threshold whatever its transducer. With a specific type, including Magnetic, it returns only a curve of that type and creates a new one otherwise.